Reports tied to a paid feature have no single place to learn what to show about that feature's sale. Each report needs three things: the feature's type, a short text pointing the user to the plans that include it, and whether a plans page can be offered. This matters so reports show a consistent upsell message and never offer a link to a plans page that isn't configured.

In this class funcGetFeatTypeAsync already returns a feature's type, and the true argument makes it sync first. varclsDataFeature can look a Feature up by its external id. Nothing yet combines these into the three values a report needs. I'll return a small struct holding FeatType, PlanDirection and ShowPlanAction, so callers make one awaited call and don't repeat the lookups. The type comes from funcGetFeatTypeAsync(pFeatExtId, true) so it reflects the synced state. The feature lookup is synchronous, so I'll wrap it in Task.Run to keep callers responsive.

The direction text is the catalogue's FeatDescFunc. When the feature is missing (null) or that text is empty, it falls back through funcGetValue to "Disponível nos planos pagos.", so a report always has something to show. ShowPlanAction is true only when the "HelpPriceUrl" registry setting is non-empty. That way no button leads nowhere. Tests should cover an unknown ext id (the default text), a feature with FeatDescFunc set, and HelpPriceUrl both empty and set. The reports that use this still need checking for where they show it.